The fitting room view in the unit menu crashes when a selected cloth or weapon id no longer matches an item the player owns, for example after an item is sold or removed. Opening or resetting the fitting room should tolerate such stale selections and ignore them. After the unit's cloths are reselected, the empty-slot state should also be correct, so the view does not show outdated slot status.

Right now the equip-slot loop over `SelectionCloths.Selects()` calls `Player.SearchCloth(id)` and uses `c.mst_id` without any check, so one stale id throws a null reference. The weapon branch under `AVATARFLAG.WEAPON` has the same problem: it reads `Player.SearchWeapon(id).mst_id` directly. The selection lists probably keep ids after the player's inventory changes, so the lookup can come back null. For cloths I will skip a null result with `continue`. I will keep the existing assumption that a cloth that does exist always has an `MstAvatar` entry, and I will update the comment to say so. For the weapon I will assign `masterID` and `IsWeapon` only when the lookup succeeds. The existing `break` still limits the loop to the first selected weapon, so a missing first weapon leaves `masterID` at 0 and `IsWeapon` unchanged. Code that checks `masterID` after this loop still needs a look to confirm it handles 0.

The two methods that clear the selection, reselect `targetUnit.cloths`, and then call `Init()` never refresh the empty-slot status, so the slot display can be stale. I will call `RefleshEmptyStatus()` before `Init()` in both. Tests should check three things. A cloth selection containing an unknown id renders without throwing and ignores that id. An unknown first weapon id leaves `masterID` at 0. After a reset, the empty-slot status matches the unit's cloths.